The controllers are full of redundant conversions: calling ToString() on values that are already strings, and Convert calls on settings that probably already have the right type. They add noise and make login and mail setup harder to read. The code should assign these values directly and behave the same otherwise.

In the login action, Username is stored in Session["LogedUserName"] through Username.ToString(), which is probably already a string. The user's FirstName and ImagePath are also copied into Session["Username"] and Session["ImagePath"] through ToString(). These calls convert nothing. Apart from throwing on null, they only add clutter and hide what is actually assigned. I will drop them and assign the values as they are. I will leave RoleID.ToString() and Convert.ToString(UserID) alone, because those are probably numeric and do need converting. There is one edge case. If FirstName or ImagePath is null, the current code throws a NullReferenceException inside the login path. After this change, null is stored in the session instead. Views that read these keys still need a look to confirm they tolerate null.

The same cleanup runs through the other controllers. ViewData assignments lose their string ToString() calls. Temporaries such as temptime are inlined, and the unused DateTime string is removed. SmtpPort and SmtpSSL are used directly, which only compiles if those settings are typed int and bool, so I need to confirm that in the settings. A test should log in a user with a missing image path and check that the session values match the model and that the redirect by RoleId still works.